The shared CTQ tracing context on our view models lives in a protected field called `aiv`. The name says nothing about what it holds, and it does not follow the underscore-prefixed convention the other fields use, such as `_dataService` and `_wasJustStarted`. Anyone reading the chat, login or registration view models has to look up the base class to learn that `aiv` is a CTQ context. I want the field to have a descriptive, convention-following name across every view model that uses it. Behaviour must not change at all.

The base view model declares `protected CTQContext aiv`, and the derived view models read and assign it directly. In this chat view model, the constructor sets it twice from `CTQ.GetContext(ctqContextId)`, once before the back-stack switch and once after. The background initialization traces it and passes it to `CTQ.End`. Sending a message replaces it with a fresh `CTQ.Start(CTQ.Scenarios.SendMessage, true)` before handing it to `_chatService.SendChatMessage`, and `RefreshGroupData` adds a stage to it. The name is the only problem. It is opaque and breaks the underscore naming used by the other protected fields next to it.

I'm renaming it to `_ctqContext`. It matches the field's type and the `CTQ` API it works with, and it fits the existing convention. I'll keep it a protected field rather than turning it into a property or passing the context as a parameter. That would alter the lifetime semantics, for example the send path overwriting the shared context, and this should stay a pure rename. I'm also leaving the duplicated `GetContext` call in the constructor as it is, since removing it is out of scope.

Every reference has to move together or the build breaks: the declaration in the base view model, the init in another view model that adds an "Init" stage, and the login and registration view models that pass the context to `VerifyTokenAsync` and `GetProfile` and read `GetContextId()`. Other subclasses probably use `aiv` too, so I'll search the whole solution, including platform projects and trace format strings. No new test is needed. A successful build plus existing tests that check the context id reaches `AuthenticationStateChangedMessage` should be enough.